Filter plugin properties named with "Check" or "Choice" are not turned into per-stage parameters the way "Cutoff" properties are. They need to get the same stage-aware handling, so these settings show up and apply to the correct filter stage.

Right now, when the code walks the plugin properties, a name containing "Precision" gets a numeric parameter. A name containing "Cutoff" goes into a branch that reads the stage index from the name through the shared regex, so "Cutoff2" gives stage 2, and then builds the parameter for that stage. Properties whose names contain "Check" or "Choice" carry a stage number in their name too. They never reach this branch, though, so whatever stage-index logic it holds never runs for them.

The smallest fix is to widen the condition so names containing "Check" or "Choice" enter the same branch. I'd rather not copy the branch, because that would duplicate the regex handling. Substring matching is loose, so I still need to check two things. The branch body probably creates a cutoff-specific parameter type, and it may need to split by kind. Any earlier branch that matches these names would also win first. A test should confirm that "Check1" and "Choice2" map to stages 1 and 2, and that "Cutoff" behaves as before.